Driving the game's last view (597) in the test harness does not work. The flash that should fade in before the clear screen has nothing to draw with, so the game cannot reach the clear screen and return to the title. I want the scene wiring to supply that flash image, so the ending runs in tests the way it does in the game.

Fill walks every GameObject under the root and snapshots all their components with ToArray. For each component whose type comes from the Game assembly, it looks up its type and base types in the parts table and wires the listed children. Screen597 has no entry in that table, so its flash image field stays empty. The new entry, "m_FlashImageObj|Image", probably asks for an Image component to be supplied for that field, likely by adding it. That exposes a second problem: a component added while Fill runs never enters the snapshot, so it is never filled itself.

So I am replacing the snapshot with a loop. Each pass re-walks the tree, picks the first Game-assembly component not yet in a HashSet of done components, marks it done, and fills it. Marking it before filling means no component is filled twice. Because the tree is walked again on every pass, components added by parts get filled in turn. Re-scanning costs quadratic time, but scenes are small. The loop ends as long as parts do not keep adding Game components forever; that is worth keeping in mind for future entries. A test should clear the game through view 597, wait for the flash, and check that the clear screen appears with no errors.